When a transaction is built from a tracer, the tracer's contexts, breadcrumbs and measurements are lost: the transaction starts with empty ones, and measurements never appear in the serialized JSON. Custom contexts, breadcrumbs and performance measurements recorded during a trace should reach Sentry with the finished transaction.

Today the tracer constructor copies user, tags and the trace identifiers. TraceId, ParentSpanId and SpanId are written into the trace context of the fresh SentryContexts that the field initializer creates, so anything already in tracer.Contexts is thrown away. Breadcrumbs and measurements are never copied. Even if the transaction had measurements, WriteTo never emits them. I will assign Contexts = tracer.Contexts before the trace identifiers are set. That is a shared reference, not a copy, so those writes land in the tracer's own trace context. They carry the tracer's own values, so this should be harmless. Breadcrumbs and measurements I copy into new collections, the same way tags are copied, so later changes to the transaction do not leak back into the tracer.

For serialization, I write a "measurements" object after the breadcrumbs, and only when there are any. Each key becomes a property, and each value writes itself through its own WriteTo. FromJson probably needs a look, so measurements survive a round trip. A test should check that a tracer's contexts, breadcrumbs and measurements all reach the transaction and its JSON. It should also check that no empty "measurements" object is written.